When the server sends a recharge-rebate update with subtype 3 for message 89, the rebate panel's tier slots do not redraw. A new top-up changes the records, but each tier's progress text and greyed state stay stale. The slots should refresh from the records the update carries.

Today, for message case 89, subtype 1 calls UpdataData on the ChargeBackModel1 with msg.recharge_info. Subtype 3 only calls UpdataBySubtp3 and UpdataContinuty. Going by the test's comment, subtype 3 delivers the recharge records themselves, one per day, and UpdataBySubtp3 probably folds them into all_rechage_info. Nothing then tells the slots to redraw from that data. So a new top-up pushed as subtype 3 leaves each tier's Limit text and Grey overlay unchanged until a subtype 1 message arrives.

I'll call rebate.UpdataData(rebate.all_rechage_info) right after the two existing calls. Passing the accumulated list instead of msg.recharge_info makes the redraw reflect every day's records, not just the new batch. I guard it with Count > 0 so an empty list doesn't wipe the panel. I still need to check that UpdataData accepts that collection type and that UpdataBySubtp3 really fills it. The test pushes a subtype 3 message with records for 150 and then 350 on the next day. It should assert that tier 2's Limit reads "[67ff67](350/100)" and that its Grey overlay turns inactive.